Two item features in the lobby game lack end-to-end coverage, and at least one probably misbehaves today. First, when an item is taken off a hero, the server sends its unequip count, but the client should keep it: the count should show again when the item is put back on, and further take-offs should count on from it rather than restart. Second, the crafting panel's make for unique item pieces is untested. Six Epic items should turn into a piece for the Epic grade's gold price. Both need tests so they stay right.

The existing take-off test equips Mina's blade, takes it off, and checks the server's "item N back, gold 8000 (1 of 3)" line and that her attack falls back to 80. It stops there, so nothing checks what happens to the blade's count afterwards. The server reports the count through AddItemAck's unequipcnt. If the client drops that field when the item returns to the inventory, putting the blade on again would show the wrong count and the next take-off would start over. I want the test to carry on: find the blade card by "Stat Attack 80", open the equip screen, expect "Item Disarm Count 1 3", confirm the equip, then take it off again from HeroInfoPanel/Item1 through the accessory-off popup and keyword prompt. The server should answer "gold 6000 (2 of 3)". The lower gold probably means a second take-off costs more, or more has been spent by then. I'll match that line exactly as the server prints it.

The client side probably has to store unequipcnt on the item when the ack arrives and keep it through equip and unequip. That change lives elsewhere and needs a look where AddItemAck is handled. The test only observes the shown count and the server's numbering.

For the unique piece, the crafting helper Craft is hardwired to Bronze Swords. It gives key 1, picks cards by "Stat Attack 10" and checks a 500 price. Rather than copy its whole flow, I'll make the item key, the stat filter and the expected price into parameters. Their defaults keep the existing callers unchanged: the promotion test still gives Bronze Swords and expects 500 and "gold 9500". Copying the method would repeat the gold grant, panel navigation, confirm click and the effect-notification dismissal, and those would drift apart.

The new test uses Btn_UniqueItemPieceMake with Mithril Swords, item key 9, Epic, found by "Stat Attack 40". The price text is "3,000" with a thousands separator, unlike "500". That is why the price is passed as a string and matched against the popup's Text literally, not built from a number. Starting from 10000 gold, the server should log "items … to a piece: … pieces 1,0, gold 7000". I assume the pair is the piece counts after the make.

There are edge cases. ItemCards(...).GetRange(0, 6) needs at least six matching cards. If earlier tests in the shared LobbyGame fixture left other items with the same stat, the picks could include them. Give adds six fresh ones, and the panel probably only lists eligible grade items, so it should hold. The second take-off needs the blade in slot 0 ("take off slot 0"), since the re-equip goes to the first slot.

The tests pin down three things. The count shown on re-equip carries over the first take-off. The server's count goes on to 2 of 3 with its gold. The Epic piece make charges 3,000 and yields one piece.